The section-type pictures in the dialog fail to load. The assembly that holds the resources is now named IXRARIX.ConcreteSection, but the pack URIs that point at its images still name the assembly "ConcreteSection". WPF cannot resolve those resources, so the rectangle, tee, spandrel, circle, wall and encased section previews come up empty or fail. The dialog should show the right image for each section type again. The same stale assembly name also breaks other images, such as ribbon icons, undo/redo icons and the stress-strain picture.

In the dialog, each CSModelType case builds its resource path with nameof(ConcreteSection) as the assembly segment of a pack URI. That yields the text "ConcreteSection", which matched the assembly name before. The assembly is now called IXRARIX.ConcreteSection, so every pack URI here points at an assembly that does not exist under that name. The image lookups fail. The default case returns null, and that does not change.

The smallest fix that keeps the existing pattern is to prefix the assembly segment with "IXRARIX." and keep nameof(ConcreteSection) for the final segment. I could swap the nameof for a plain string literal. I could also get the assembly name at runtime from the executing assembly. But the other places I'm fixing use literal "IXRARIX.ConcreteSection" paths, and a runtime lookup adds more than this needs. I'll update the comment so it says that nameof gives only the last part of the assembly name, and keep its warning that renaming the namespace changes every resource path. The prefix is still a hard-coded string, so a later change to the root namespace or to the assembly name would break these paths again.

The other hard-coded "pack://application:,,,/ConcreteSection;component/..." strings need the same correction: the stress-strain PictureWindow, the ribbon image base path, and the undo/redo BitmapImages. XAML files probably have similar pack URIs and still need a look. A useful test resolves each CSModelType's URI to a stream through Application.GetResourceStream (or loads it into a BitmapImage) and asserts that it is non-null. That pins down both the assembly segment and the resource file names.